Multi-window skills configure a separate hurt value for each hit window, but every hit lands for the first window's value, whatever window is open. Later stages of SanXiaoCao, and of several similar skills (FLPJ, FLJY, LFYLB, FYHC, CQQFB, CQQJO), deal the wrong damage, so designers' tuning of per-stage values has no effect. Each hit should deal the damage configured for the window that is currently active. This should apply to both players and monsters, and nothing else about the hit, such as hurt behaviour or shake, should change.

Today the update loop walks the hit windows by index i. When a window opens it starts the effect's collider with EffectCallBack. The callback itself has no idea which window fired it, so it simply reads m_lstHurtValue[0] in both branches, the player branch credited to m_cSourceRole and the monster branch credited to m_cTargetRole. The per-window list is loaded but only its first entry is ever used. The doc comment even records this "first window's value" behaviour.

The collider callback's signature is fixed (object arg, object arg1), and threading the index through it would mean changing the collider API. The simplest fix is a member, m_iNowHitIndex, set to i at the point where the collider is started, with the callback indexing by it. Because windows are opened in order, "most recently opened window" is the right meaning. I'll reword the summary comment to say so. The same pattern exists in the sibling skill classes, so each gets the same field and the same index swap.

Edge cases: the field defaults to 0, so a callback firing before any window opens behaves as before. A hit that arrives after a later window has started is credited to that later window, which is intended. The index is always a valid i from the loop, so bounds hold as long as m_lstHurtValue has an entry per window; that assumption was already needed for the list itself. A test should configure distinct hurt values per window and check that a hit during window 2 applies the negated second value to both players and monsters, with hurtBev 9001 unchanged.